CharacterCode exposes its raw bytes under two names: the readable GetBytes and an unclear alias, vfxo6xE9pIR, that only forwards to it. Callers in the code-space and encoding logic still use the alias, so the code is hard to read and the type has redundant API. Callers should use the readable accessor only, and the alias should be retired, with encoding behaviour unchanged.

In the code-space class, the encoding path calls code.vfxo6xE9pIR() twice per code. One call is the buffer and one gives its length for stream.Write, and this happens only when IsInCodeSpace passes. TryEncodeCode allocates and BlockCopies from the same accessor and then returns IsInCodeSpace, so the bytes are copied even when the code is out of range. The Unicode decoding loop also reads byte pairs through it, swapping them before BitConverter.ToChar. In CharacterCode the alias is simply `=> GetBytes()`, so every call site can use GetBytes directly and behave the same. I am removing the alias from CharacterCode rather than keeping it as a deprecated forwarder. That means every caller has to move in the same step, including the bounds check in the validation code that compares each byte against LowerBound and UpperBound. Other callers across the project still need a search before the alias is dropped.

GetBytes returns the internal array, not a copy. That is why TryEncodeCode keeps its own copy into a new buffer, and I leave that as is. The repeated calls stay repeated, since caching them is not part of this rename. A test should cover three things. Encoding a mix of in-range and out-of-range codes writes only the in-range bytes and reports false. TryEncodeCode returns the same bytes either way. Decoding two-byte Unicode codes still yields the same chars in big-endian order.